Several (object, boolean) call slots in AnimationControl are still empty, so any code path that goes through them fails with a null delegate call instead of acting. This covers releasing or pruning grabbed entries when the ped reloads or aims, releasing and removing on the ped context, running its state machine, and blocking a ped's permanent events. There is also a grab bug: a held entity gets frozen in place, so a throw does nothing. Each of these slots should do its real work, and a held or thrown entity should be kept alive rather than frozen.

AnimationControl is a table of shared Action(Of Object, Boolean) fields. Each field casts its first argument to a concrete type and calls a member with the boolean. Most fields are filled in, but Target03, Target05, Target01, Target02, FreezeOp, ToggleTarget and Handler are declared with no initializer. Each of these only has a note, and all but ToggleTarget's guess at its purpose. Anything that invokes one of them gets Nothing and fails at the call. Separately, Frozen and SetTarget currently alias iqo, which sets GTA.Entity.FreezePosition.

The notes point to targets I can now pin down. Target01 is the PedBehaviorScript call made while reloading, and it maps to ReleaseAllGrabbed. Target02 is the one made while aiming, and it maps to PruneGrabbedEntries. FreezeOp is the PedContext call that goes to Release. Target03 resolves to PedContext.remove, the same call TargetAction already makes. Handler is the PedContext boolean entry, RunStateMachine. ToggleTarget sets BlockPermanentEvents on a GTA.Ped. Target05, the overlay visibility guess, is still not settled, and its callers still need a look. The sibling tables for other delegate shapes, such as ActionCheck, PedEffects and EntityFilter, are getting their empty slots filled in the same way, so this table is part of one consistent pass.

Frozen and SetTarget need a different kind of fix. The grab controller uses them on the entity it holds and then throws. With FreezePosition set, the entity ignores the force applied on release, which is exactly the throw that fails today. What the grab path actually needs is for the entity to stay around, so these two slots should set IsPersistent instead. I'll point SetTarget at Frozen rather than repeat the lambda, so the two cannot drift apart. The obvious alternative would be to keep iqo and unfreeze at throw time. I reject it because it spreads the fix across callers, and an entity frozen while held would still behave wrongly. HeldState, ReleaseState and FrozenState keep aliasing iqo, since nothing here shows their users want persistence. I'll leave a short comment explaining why Frozen is not a freeze, so nobody "corrects" it back.

For edge cases, every lambda uses DirectCast or CType on the first argument. If a caller passes the wrong object, it now gets an InvalidCastException where it used to get a null call, which is easier to trace. Because IsPersistent is set from the boolean, a later call with False is what releases persistence. I should check that the grab code does make that call after a throw, otherwise thrown entities probably pile up.

A test should assert that each newly filled slot is not Nothing and calls the intended member, using a test double for PedBehaviorScript and PedContext where possible. In game, it should confirm that grabbing and throwing an entity moves it and leaves FreezePosition untouched while IsPersistent follows the flag. It should also confirm that ToggleTarget changes BlockPermanentEvents on the ped.